The unique-ID read in the S25FL512S algorithm puts the 16 ID bytes into a variable called spiIoExecuteStatus. That name suggests a status code, but the variable actually holds the device's unique ID. The misleading name makes the length check, the copy into _parms.UniqueId and the log line harder to read. The variable should be named for what it holds, with no change in behaviour.

Right now ReadDataFifo returns only pass or fail in apiResponse. The 16 ID bytes come back through the out parameter, and that out variable is named spiIoExecuteStatus. Every later use reads as though it were a status result: the Length != 16 check, the exception message, the Array.Copy into _parms.UniqueId, and the BitConverter.ToString log. The comment above the call already has to explain that the out array carries the ID bytes. I'll rename the variable to uniqueId at its declaration and at each use. The throw messages, the 16-byte bound and the copy stay exactly as they are.

This is one piece of a broader naming cleanup in sibling algorithms. Examples there include readIdCmd becoming readPpbCmd, readCfgRegSiliconId becoming readConfigReg, and serial16 becoming response. I'll keep the new name consistent with those. Because the change is a pure rename of a local, it adds no new behaviour to test. The existing read-ID path should build and behave the same, still rejecting any length other than 16 and still logging the dash-separated hex. I'll check that nothing else in the file refers to the old name.